The last stretch of sea is too short. The boat reaches the final cutscene, the last weather unlock and the credits soon after the fifth unlock at 1100, so the closing part of the voyage feels cramped. I want that final leg about 300 units longer. The ending trigger, the sixth unlock and the credits should sit that much further out, and the sea floor should still run under all of them. Their spacing relative to each other should stay as it is, and the beach, the shelf and the earlier unlocks should not move.

Today the scene builder places the ending pieces on the x axis like this. The LastCutscene trigger box is at 1400 and the sixth unlock, Unlock(1500, 6), is passed to LastCutscene. The Creditos box is at 1420. The SeaFloor box is built with Box("SeaFloor", 915, -90, 1570, 20, …). If Box takes a centre, which is probably the case given how the other boxes are laid out, that floor spans roughly 130 to 1700. The earlier unlocks at 900 and 1100, the beach, the shelf and the urchins are what the opening and mid-game tests rely on, and none of them should move.

I want a uniform shift of 300 for the three ending objects: LastCutscene to 1700, the sixth unlock to 1800, and Creditos to 1720. That keeps their relative offsets, so the cutscene-then-credits sequence still works, and LastCutscene still holds the unlock that lies just beyond it. Moving only the trigger would break that ordering. Nothing outside this file should need retuning, though the LastCutscene and Creditos behaviours deserve a quick check in case they hard-code positions.

The floor has to grow with the stretch. If it stays the same, its far end lands around the new cutscene trigger, and the unlock at 1800 would sit past the end of the ground. I widen it by 300, to 1870, and move its centre by 150, to 1065. Under the centre assumption this keeps the left edge near 130 and moves the right edge to about 2000, past the sixth unlock. A test should sail past 1100 and check that the final cutscene does not fire before the boat nears 1700. It should also check that the earlier staged points, such as Play.AtSea, still unlock sunny and rainy as before.